When the network config settings file cannot be written, or cannot be read, the failure should not escape to the caller. A missing directory or a file locked by another process should be logged as an error, and the current or default network settings should remain in use.

The network config provider's save path catches UnauthorizedAccessException and ArgumentException, each logged through _logger.LogError. The load path catches UnauthorizedAccessException and ArgumentNullException. Neither catches IOException. A save into a directory that does not exist probably raises DirectoryNotFoundException, and a load from a file another handle holds with FileShare.None raises an IOException. Either one probably escapes the provider. On load that likely means construction fails and the defaults are never kept.

I am adding an IOException catch to both paths, placed right after the UnauthorizedAccessException handler. I prefer this to a catch-all over Exception, because it keeps the handling explicit and lets real bugs surface. Its message follows the existing wording: "Error Saving/Loading Network Config File. IOException." The test should cover both cases. A save under a missing directory should log exactly one error. A construction while the file is exclusively locked should log a second error and leave Current.Channel at 0.